The "item" command always defines items with a fixed value of 1 in one argument slot of GameHost.DefineItem, so nothing in the command line can change it. Authors need to set that value per item. Adding an optional tenth field would let them, while existing item lines keep behaving as before.

Right now the "item" case of the command parser reads an id and a second field, two names, an optional int defaulting to 50, an optional ItemType defaulting to Material, and two optional floats at p[7] and p[8] parsed through F. Between the type and the floats it passes a literal 1 to GameHost.DefineItem. That parameter is hard-wired, so no item definition can set it. Judging by its position it is probably the max stack size, but I should confirm against DefineItem's signature.

The simplest fix follows the existing pattern: read it from p[9] when p.Length > 9, parsed with int.Parse, and fall back to 1. Appending it at the end keeps every existing item line parsing exactly as it did. Inserting it earlier would shift the float fields and break current data. One drawback is that setting it requires filling p[7] and p[8] too, since fields are positional. A malformed value will throw from int.Parse, the same as p[5] does today. A test should check that a line with nine fields still passes 1 and that a tenth field passes through.